Several test helpers each repeat the same plumbing: reflecting into the scope's symbol lookup, driving the caret and reading navigation bar entries. The HTML completion tests' copy has drifted from the analysis tests' copy. I want one shared path, so a change to that lookup cannot quietly break one suite.

Today HtmlTests.Offered looks up PhpAuthoringScope's private GetSymbols by reflection with five parameters, the last a by-ref LangElement, and invokes it with five arguments. AnalysisTests.Symbols invokes its cached getSymbols with only four: line, column, match and members. Both cannot be right for the same method, so the HTML copy is probably stale. If so, GetMethod returns null and the helper fails with a null reference instead of a clear message. Rather than fix the signature a second time, I'll make AnalysisTests.Symbols internal and have Offered call it with members set to true, then take the names.

The same duplication exists elsewhere. EditorTests.MoveCaret and Entries, and the navigation bar dump in Program, each re-implement waiting for a bar refresh and reading combo entries, so they should move onto shared window and bar helpers. PackageTests can reuse EditorTests.Show to format spans. The existing HTML completion tests should still pass unchanged.